Many save methods in the data access layer repeat the same boilerplate: open a write, return true on success, and on any exception log a Chinese error message and return false. This copy-paste is noisy and easy to get subtly wrong. The methods should keep their current results and logged messages, but with one shared, consistent way of writing them.

Right now SaveMemberArchivesBookData wraps Write(session => ...) in a try/catch. The lambda saves _memberData and _memberArchivesBookInformation when they are non-null, then every item in _memberArchivesBookData, treating a null list as empty. The method returns true after Write completes. On an exception it logs "电子存档保存失败" through XLog.WriteError and returns false. The same try/Write/true, catch/log/false shape also appears in the save methods for project elements, royalty kinds, job types, big-item boxes, memorial days, employees and permissions.

I am adding a shared TryWrite(message, action) next to Write. It runs the action through Write and returns a bool, and it logs the given message together with the exception when something fails. Each method then becomes a single return TryWrite(...) with its body unchanged. I prefer this to a try/catch inside Write itself, because some callers probably want exceptions to propagate. The helper must catch the same broad Exception and pass the exception on to XLog.WriteError, so that behaviour is unchanged. A test should check that a success returns true and that a failing session returns false and logs the method's own message.